When loading or describing an image fails in the DICOM form, the exception text is sent to the global default instance of the error form. That may not be the form the user actually sees. The error text should instead be appended to, and shown on, the form that hosts the viewer control.

Both Catch blocks in frmDicom currently take the implicit default instance `frmerror`, append `ex.ToString()` to its `err` box and call `Show()` on it. Because that instance is shared and implicit, it is probably not the error form tied to this viewer, so messages can build up on a window nobody looks at. I want both handlers to use the form that contains `uctViewer1`, reached through `Me.uctViewer1.ParentForm`. That keeps the reporting target tied to the control's real host and avoids depending on default-instance behaviour. I keep the same `BradaRix.frmerror` variable and the `&=` accumulation, so repeated failures still build up until cleared.

The risk is the conversion. `ParentForm` returns a plain Form, and assigning it to a `frmerror` only works if the viewer's parent really is that type and is not Nothing. Otherwise the handler itself throws and the original error is lost. I still need to check how the viewer is hosted. A test should confirm that a failure appends text to the hosting form's `err` and shows that form, and that a second failure appends rather than replaces.